When the scene loads again, the default noise's preview stops working. After reopening the Texture Editor and showing the noise preview, the preview material's noise data buffer is no longer valid, even though the default noise should carry over unchanged. The preview should keep working across scene reloads.

When UIManager starts, it disposes CurrentNoiseData and then reuses DefaultNoiseData through ??=. On a second start in the same process, CurrentNoiseData is still the static default. So the default gets disposed, including its GPU resources, and is then handed back as current. The preview material keeps a released "_noiseDataBuffer". The fix I want is to skip the dispose when CurrentNoiseData is the default. Other ways would be to recreate the default on each start or to null it after disposing. Both throw away the reuse that the comment asks for.

There is a related problem in ComputeNoiseBase. UpdateResultsArray stores the container it was given and compares against it. If that same container is changed in place, the change is never seen and the array is not resized. Storing a copy of the data fixes that. I need two tests. One recreates Player, shows the preview, and asserts the buffer is valid. The other changes a container's resolution in place and checks the result length.